The gaze-following target setup code raises avoidable compiler and IDE warnings. Every call that clones the stage, the stage leaf, the trace images and the PDF results canvas wraps the result in an explicit GameObject cast the compiler flags as redundant. The end of the results-creation method also fetches the PDF canvas's CanvasScaler into a local that is never read. This noise hides warnings that matter and makes readers wonder whether the cast or the lookup does something. I want these spots cleaned up so the file builds without them, and the created objects, their parenting, ordering and PDF rendering must behave exactly as they do now.

Right now each spawn in the gaze-following code looks like (GameObject)Instantiate(source, Vector3.zero, Quaternion.identity). This pattern appears in CreatedStartTargetObject_GazeFollowing, in the loop that creates each TraceObj, in the results stage and leaf creation, and in the PDFCanvasObj clone. After spawning, each object is re-parented, its local position is zeroed, its sibling order is set, and its scale is set to Vector3.one. The PDF clone then gets its Canvas enabled and switched to ScreenSpaceCamera with pdfforHeatMapCamera as the world camera. At the very end, a CanvasScaler named cs is fetched from PDFCanvasObj and never used.

The casts exist because Instantiate once returned UnityEngine.Object. When the source argument is a GameObject, the generic overload returns that same type, so the cast does nothing. PDFCanvasObj is already declared as GameObject, but with the cast in place that declaration alone does not show its source gives back a GameObject. For the other sources, such as GazeFollowingStage_obj, GazeFollowingStageLeaf_obj and gazeFollowTraceImage_obj, I should still confirm their field types are GameObject and not a base type. If one were typed as Object, removing its cast would stop the code from compiling rather than quietly change behaviour. I expect them to be GameObject because their results are used through .transform with no further cast.

I'm choosing to remove the casts rather than rewrite these calls, for example by using the Instantiate overload that takes a parent. That overload would change how position and scale are applied compared with today's sequence of setting transform.parent and then fixing localPosition and localScale, and the sibling ordering depends on that sequence. The goal here is warning cleanup with identical runtime behaviour, so the rest of each sequence stays exactly as it is.

For the cs local, I'll delete it outright. GetComponent is only a lookup, so dropping it changes nothing. I considered whether the author meant to configure the scaler for the PDF camera, but guessing a configuration would be new behaviour and isn't my call here. Without cs, the file may no longer need the UnityEngine.UI import. Other UI types may still use it, so that needs a look before touching the using directives. The same kind of cleanup is happening in the related scripts: unused locals, pointless float casts, and boolean comparisons that reduce to a plain if/else. I'll keep this file consistent with that and not widen the scope.

Since behaviour must not change, a test should pin down the resulting hierarchy. After the start-target routine runs, the stage should be the first child and the leaf should be present under GazeFollowingStageParentObject_obj. After the results routine runs, the traces, the first-sibling stage and the last-sibling leaf should sit under the results parent. The PDF clone should have its Canvas enabled, set to ScreenSpaceCamera, and bound to pdfforHeatMapCamera. A clean compile with the redundant-cast and unused-variable warnings gone for this file is the other check.